Two problems in the payment (pardakht) business logic. When a payment carries cheques drawn on a bank account marked for year/month tracking, saving it does not reliably find or reuse the year-month sub-detail for the cheque date. It should work against the same database and transaction as the rest of the save. Separately, loading payments for transfer returns them without their issued cheques. The transfer listing should include each payment's cheques.

In the cheque-detail loop of the save path, when `accountNoM.YearMonth` is set, I look up the year-month detail group with `SubDetailGroupDAL.SelectOrganDesYearMonth`. I then build a sub-detail code from the first two parts of `CheckDate` and look it up with `SelectByDetailID_SubDetailCode`. Both calls pass a null connection and transaction and an empty database name, unlike the surrounding code, which uses `cn`, `tr` and `DatabaseName`. So these lookups probably run against a default database outside the open transaction. They may not see a sub-detail created for an earlier cheque in the same save, which would lead to duplicates. They could also block on locks held by `tr`. I'll pass `cn`, `tr`, `DatabaseName` through so the lookup-then-create step is consistent within one transaction. Several cheques in the same month should resolve to one sub-detail.

In the transfer loader, `ChkdDAL.SelectAll_Kharj` is called with `pardakhtM.OperKind`. The cheques tied to a payment are probably stored under a fixed operation kind, 119, rather than the payment's own kind, so the query comes back empty. I'll pass 119, as the other callers of this method likely do; that still needs a look. `KasrDetailDAL.SelectByParDarID` keeps using `OperKind`. Tests should check that `SelectAllForTransfer` returns the saved cheque number. For a year-month account, two cheques dated in the same month should post their amounts. A sub-detail for code "140605" should exist under the year-month group.